ModifyEEPByte, which rewrites a bit field inside an EEP byte, uses locals with unclear names (WEEP, z). That makes the bit arithmetic hard to review or change. Give them names that say what they hold, without changing any result.

ModifyEEPByte keeps the bits of EEP above the field by shifting right by countbits + b, and that value sits in WEEP. It then builds a mask of b low ones with a Math.Pow loop in z, reuses z for EEP & mask, and adds val << b, WEEP shifted back up, and z. One variable serving first as a mask and then as the kept bits, plus a name like WEEP, hides the idea that the result is high part, new field and low part. Renaming them to high and low makes that visible. The related controls get the same treatment, with A and B becoming field and mask.

I am only renaming, not swapping the loop for a shift expression. That way the edit is plainly behaviour-preserving, and the mask loop still looks like the ones in the sibling controls. The existing comment about val not being masked stays as it is. A test should fix outputs for b = 0 (low stays 0), for a field reaching the top bit, and for a val wider than countbits, and check they match before and after.